When a media file is renamed on disk and its old path is not in the library, the fallback tries to add the old path, which no longer exists, so the renamed file never gets added. Renames should add or move the file under its new path.

In the Rename case of MediaFilesManager, dv.Find on _curFile.FileName decides whether to move the file in the database or fall back to adding it. The fallback passes _curFile.FileName, the old path, to AddFilesToDB and to the progress message. That path is gone after a rename, so nothing useful gets added. Worse, the watcher in frmMain builds the entry as New MediaFileEntry(e.FullPath, e.OldFullPath, Rename), so FileName actually holds the new path and FileNameNew holds the old one. The lookup and RenameFilesInDB therefore run with the paths reversed too.

I will fix both ends. In frmMain, the entry gets the old path first and the new path second, which matches what the FileName and FileNameNew names suggest. In the fallback, AddFilesToDB and the message use FileNameNew. Only swapping the fallback would leave the lookup and the move reversed, so the constructor order has to change as well. I still need to check the MediaFileEntry constructor and any other places that queue Rename entries, to confirm they use the same argument order. A test should cover a rename from a path that is in the library, expecting a DB move from old to new, and a rename from a path that is not, expecting the new path to be added.